Several map and item generation rules misbehave, and the tests do not catch them. A maze-file node that is open on all four sides should count as a cross room, and every node that carries a view id should count toward the map's number of views. The item stock should hand out each type once before it refills. Picking an item for a room that already holds every type except the last one spawned should still return an item promptly, not hang. A tile placed next to rooms should fit only when every neighbour has a door facing back, and neighbours' doors should be marked connected only when it fits.

I want each of these rules pinned by a test in the map data suite, next to the existing auto-maze, item-placement and generation tests, so the game-side fixes have something to hold them. The tests use the helpers the suite already has: Boot, PlaceItems, RoomPrefab, the Up/Down/Left/Right points and Host.Step. The game code behind each rule still needs a look as I fix it.

For the auto maze, I build a one-by-two grid of AutoMazeNode. The left node is open up, down, left and right with view_id 1. The right node is open only to the left with view_id 2. After constructing MapData from that grid, cell (0,0) should report RoomTypeGenerator.RoomType.Cross and NumberOfViews should be 2. I suspect the four-way case falls through to some other type, and that the view count misses nodes. The second node keeps the grid consistent, since it opens back toward the cross. It also proves that a plain dead end with a view still counts.

The item-placement test already checks that no room gets the same type twice, that no type comes twice in a row, and that the counts balance. The stock rule is not covered. With four types, every block of four consecutive placements should hold four distinct types. I step in whole blocks and skip a trailing partial one, so a run whose length is not a multiple of four does not fail for the wrong reason.

The tricky case is GrabItemPrefab when the constraints leave no candidate. I reset, place items, and pick an ItemCreator whose room has no Drawing. I set m_currentStock to all four types and m_lastItemSpawned to Drawing, then add Toach, Flower and Statue to the room. Every remaining type now breaks one rule or the other. I expect the current pick loops while it searches, so I run it on a Task and race it against a two-second delay instead of letting the suite hang. The fix should relax the room rule, not the no-repeat rule, so the test asserts the result is not a Drawing. That is why the test method is async and the file needs System.Threading.Tasks.

For placement validity, I put a candidate tile at the origin with doors Down, Right and Up and no collider. A room with doors Left and Up goes to its right, and another room goes above it, opening either Down or Up. The test is a theory over both cases. IsRoomInValidPlace, given the tile's first connector (the one it hangs from), should be true only when the room above opens down. Then exactly two connectors across the two neighbours should be marked connected, and none when it fails. That second assertion matters most. My guess is the current check marks each matching neighbour's door as it goes, so the right room keeps a connected door even after the room above rejects the tile. Counting IsConnected over both neighbours' ConnectorRoot children catches that leftover.

What the tests must fix in place: Cross for four open sides; a view count that includes every view node; full rounds of distinct types from the stock; a pick that finishes and never repeats the last spawned type; and validity and door marking that are all or nothing. I do not call Host.AssertNoErrors in the new tests, though the neighbouring tests do.